The player-control test helper can only start a practice race directly, which skips the weaponry window. Tests need to be able to reach the running state the way a real player does: through the weaponry window's Next button, so the race starts with the weapons that window drew.

Today StartRunning calls PracticeRaceTests.StartPracticeRace with a RewardedPracticeMode and then runs the engine until the user's runner is in RunState. StartPracticeRace selects the mode and the level, then asserts TryToStartRace. That never goes through the weaponry window, so a test built on StartRunning cannot cover a race that starts with the weapons the window drew. StartPracticeRace is gaining an optional throughWeaponry parameter. When it is set, it opens the weaponry window and calls OnNextClicked instead of TryToStartRace.

I'll add a matching optional bool to StartRunning, default false, and pass it straight through. I won't duplicate the weaponry flow here. Existing callers, whether they use keepBots or not, keep the direct start. The RunUntil wait for RunState and its failure message stay the same, so a Next that fails to start the race still fails loudly. The floor setup and bot removal that follow are probably unaffected, though I still need to check whether removing the bots' weapons also touches the user's drawn weapons. A test should pin down that the runner reaches RunState by the Next path.